The generated partial controller classes declare the same protected view-element fields, such as the form table, search widget, title spans and result grid, in more than one file. ScreenCode overrides are duplicated the same way. This breaks the build or risks the copies drifting apart. Each member should be declared exactly once per class so the generated controllers compile cleanly.

This generated controller in the Operations namespace has an "MVC Elements" region. It declares protected fields like _tblMainTableTrRowMiddleTdCell1TblForm, the SrchSearchWidget, the AdvancedSearch, QuickSearch, FilteringOver and GridTitle spans, the SpnSearchResultText ellipsis span and the GrdResultList grid. Sibling partial files of the same controllers declare overlapping fields too. In C#, a field repeated across the parts of one partial class is a duplicate-member error. The same happens if two generated files both define a class and only one is marked partial. For BusinessIndicatorsControllerGenerated, one file even redeclares ScreenCode.

I am emptying this region rather than keeping this copy and deleting the others. The region stays as a marker for the generator. The siblings are also losing their copies, so I need to check that each field still has exactly one declaration somewhere, probably in a file I am not editing here, or that the code using it goes away as well. Some of these fields are likely still read by setters or rendering code. I also need to confirm that ScreenCode is still overridden once for each screen that needs it. The test that matters is that the project compiles and each screen still renders its grid and search widget.